The device list panel misbehaves whenever the device data is missing or a refresh fails. If the reload request fails, the panel stays hidden and cannot be used. Clicking a tab, the offline-device button or search before any devices have loaded throws instead of doing nothing. Searching again also filters the previous search results rather than the selected tab's list, so results keep narrowing. All of these should behave sensibly.

Right now onClickUpdateButton hides the panel, and YieldShow shows it again only when the request succeeds. The failedCallBack is empty, so a failed reload leaves the panel hidden for good. I'll call mView.PanelAlpha(true) in that callback so the panel comes back unchanged. The tab, offline and search handlers all read deviceData.device_childs directly. Until a load has completed deviceData is probably null, so those clicks throw. I'll guard each call with a null check. For the tab click I still run SelectToggleKuang and SerchValueNull, so the highlight changes even with no data. My assumption is that a later successful load applies whatever tab is selected, and that still needs a check.

The search problem is that SerchDataList filters whatever the list currently shows, so a second search works on the first one's results. Rather than teach SerchDataList to keep its own copy of the full list, I'll call OnClickTabButton without an index first. That should rebuild the selected tab's list, as the offline button already does, before filtering it. Tests should cover four things. A failed reload makes the panel visible again. Tab, offline and search clicks with null deviceData do not throw. Two searches in a row give the same result as one search on the same text.